Several drawing helpers in the controls utility class misbehave when used by custom controls. The text-drawing overload that takes an alignment ignores it and always centres the text. The ellipsis patch for clipped text lands in the wrong place when the drawing area does not start at x = 0. The drag-drop indicator line is too wide unless it starts near the left edge. Several GDI objects (pens, fonts, image attributes) are created and never disposed, so handles leak on repeated painting. Please fix these so layout is correct and painting doesn't leak resources.

This utility class has a handful of small bugs. Each one shows up only in particular layouts or after painting for a long time, so I want to fix them together. None of them needs a new API. Every fix stays inside an existing method and keeps its signature.

First, the leaks. `GetMarkerImage` creates a `Pen` with width 4, passes it to `DrawLine`, and never disposes it. The opacity helper creates an `ImageAttributes`, sets the colour matrix, draws, and then drops it. The token-width measurement creates a new `Font` for every token, already scaled for sub- and superscript, and even has a comment admitting it is not disposed. All three are GDI+ wrappers holding native handles. These paths probably run on every paint or every measure, so the handles pile up until the finaliser gets to them. In each case I wrap the object in a `using`. For the pen I stack it on top of the existing `Graphics` using. For the font, I return from inside the using, which is fine because `ComputeTextWidth` gives back a value and the font does not escape. I also update that comment so it no longer says the font is left undisposed.

Second, the text overload that fills a back rectangle and then calls `DrawFormatedText` passes `StringAlignment.Center` no matter what the caller asked for. A comment even admits the alignment argument is dropped. Callers asking for Near or Far get centred text. I forward `alignment` instead. Callers that passed something other than Center will now see their text move. That is the behaviour they asked for, but any caller that relied on the old centring by accident still needs a look.

Third, when the ellipsis is drawn without Far alignment, `xpos` is computed as `area.Width - dottedWidth + 1`. That is relative to zero, not to the area. The very next line, the background fill, uses `area.Width - xpos + area.X`, which already treats `xpos` as an absolute coordinate. So for any area with a non-zero X, the patch and the dots land too far left, and the fill width comes out wrong. Adding `area.X` makes `xpos` absolute and consistent with the fill call. When `area.X` is zero the result is unchanged.

Fourth, `DrawDragDropLine` builds a rectangle whose width is `right.X - 2`. It treats the right point's X coordinate as if it were a width. The band starts at `left.X + 1`, so with a width of `right.X - 2` it overshoots by `left.X`. The width should be `right.X - left.X - 2`, so the band runs from `left.X + 1` up to one pixel before `right.X`. I rewrite the comment to match. If the two points are 2 px apart or less the width goes zero or negative. FillRectangle should then just draw nothing, which is acceptable here.

For tests, I want to check these things. The right-end ellipsis fill should start at `area.X + area.Width - dottedWidth + 1` for an offset area. The drag-drop rectangle should cover exactly from `left.X + 1` to `right.X - 1`. The alignment passed to the text overload should be what reaches `DrawFormatedText`. These are easiest to check by rendering into a bitmap and inspecting pixels. The disposal changes are hard to assert directly, but a loop that calls the measurement path many times without a rising GDI handle count would catch a regression.